The VectorStar Display menu shows the wrong name for two trace formats: Log Mag+Phase appears as "Lin Mag+Phase", and linear magnitude-and-angle appears as "Log Mag+Phase". Users then choose or read the wrong format. Each format should show its own correct name.

In DisplayMenuVectorStar, GetProperGraphLabel maps each MTEnum.GraphTypeEnum value to a menu string. Two of the cases have their strings swapped. LogMagPlusPhase returns "Lin Mag+Phase", and MagnitudeAndAngle returns "Log Mag+Phase". The nearby cases ("Linear Mag", "Log Mag", "Phase") look right. This is a plain crossed label, so the fix is to give each case its correct string. I will not touch the enum or any other mapping. I should still check whether anything else matches on these label strings, for example code that parses the menu text back into a graph type. If something does, it may have been built to expect the swapped values.

GetProperGraphLabel is non-public. The test therefore calls it through reflection on a disposable menu instance. It should check both enum values in one test, because the bug is a swap. That way, fixing one label while the other stays wrong, or swapping them back later, both fail the test.